The test that settles over TCP and SSL relays only puts sales into the batch. A refund in the same batch is never checked against the host's settlement totals. The ID card test reads only one card, so a different card and a missing card go untested. Both cases need coverage to catch regressions in batch totals and card handling.

SettlementOverTcpAndSslRelaysAddsUpTheBatch currently makes a sale of 10 on the first link, switches to SSL, makes a sale of 2.5, and expects a settlement batch total of "0002000000001250", then a zeroed BatchTotal. I want a refund of 2 in the first batch, before the link switch, so the settlement spans a refund and two relays. With the refund in, the expected field becomes "0003000000001450": three transactions and 14.50. The 2 is added to the amount, not subtracted, and I pin that exact string. The comment should say that what matches the terminal is the host's totals of the sales. The zero BatchTotal afterwards stays as it is.

For IDCard, the stub decides which card is presented from a t1000-idcard file under Stubs.Run. I still need to confirm the stub reads that file on every request. Writing "idcard2" should return account 900800700. Writing "none" should give RespCode 56, and that response should be read directly rather than through Ok, because it is an error. Each request gets a fresh id.